When I use "Открыть" on a document the program saved itself as a *.spec file, the file is rejected as an unsupported file type. It never reaches the step that opens it as one of our own documents. The program's own saved specifications should open again like any other non-broker file. The document type should be detected from the XML content, so users can reopen their own work.

Before anything else, the open flow calls VskladContext.GetBrokerFileExtension on the path. That method switches on the extension: the known broker formats such as ".xc3" map to their own enum values, and anything it does not recognise falls to the default and returns BrokerFileExtension.Unsupported. A ".spec" file is not listed, so the program's own specification files come back as Unsupported. Only a file classed as None goes on to Context.GetDocTypeByXml. That is the path that works out the real document type from the XML root.

The smallest fix is to map ".spec" to BrokerFileExtension.None rather than add a new enum member. None already means "not a broker file, go on with the normal open". A new value would mean changing every caller that switches on the enum, and those probably still need a look anyway. The doc comment on None then has to say it also covers the program's own *.spec document files. I'm not changing how the XML is classified. The test should save a Specification with DocType.SpecificDocument the way the repository does, into a temp ".spec" file. It then checks two things: GetBrokerFileExtension returns None for that path, and GetDocTypeByXml on the loaded file returns SpecificDocument. The test deletes the temp file in a finally block.